The model and service naming is being cleaned up: the settings save parameter is renamed to say it validates, and the voting and work-mode enums become top-level types. The settings control must keep building and keep reacting to voting-mode changes and saving settings as before.

The settings control does two things this cleanup touches. Its property-changed switch matches on nameof(Voting.Mode), which now depends on a bare Voting name resolving in this class. That probably stops resolving once the nested model types move out. I will qualify it through the instance as mainModel.Voting.Mode. nameof still produces just "Mode", so the string the switch compares against stays the same, and the dispatcher-invoked handler body stays as it is.

The explicit save calls settingService.UpdateFileConfig with the named argument saveServerResponse: true. The parameter is being renamed to validate, so the named argument and the comment above it must change too, or the call will not compile. The behaviour stays: the call passes true, failures are only logged, and the confirmation box appears only on success. A test should check that a Mode change still reaches the handler and that saving still passes true and shows the confirmation.